QueryTableResult and QueryStaticResult each claim to implement an ITableResult, but not the same one. QueryTableResult points at an interface under Server.Table, and QueryStaticResult points at one directly under AdomdInterop. So the table views cannot treat either result through one common contract. Both result classes should implement a single shared table-result contract in the QueryContext namespace, with their existing grid-styling and exception-display members wired to it, so views can read and repaint the grid through it.

QueryTableResult currently declares Implements GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Table.ITableResult. QueryStaticResult declares Implements GarroTix.Connectors.MSOlap80.AdomdInterop.ITableResult. Those are two differently qualified names. A table view that wants to hold "whichever result backs this grid" has nothing common to type against. I'm defining ITableResult in the QueryContext namespace, which is where both partial classes already live. It covers the display-time, member lookup, subtotal, colour-schema and styling members. I'm also giving the table-view interface a TableResult property of that type.

In this class the fix is to retarget the Implements clause to QueryContext.ITableResult. VB requires every interface member to be bound explicitly, so each public member that matches must get an Implements clause. Here that means SetHierarchyStyles and SetHierarchyStyle, which keep their exact signatures, ByRef grid included. The other members the new interface lists, such as GetFullMembersRow, DisplayExceptions and the Grid*NumberCorrection properties, probably need the same treatment elsewhere in this partial class. I still need to check each signature, including Optional parameters and their defaults, matches exactly, or the build fails. QueryStaticResult gets the same retargeting, with DisplayExceptions bound to ITableResult.DisplayExceptions.

I could have kept a Server.Table interface and made QueryStaticResult implement it. But the contract is consumed by QueryContext views, and the new interface refers to Solutions and Parser types. Placing it beside its users avoids a reversed dependency. I'll need to look for any remaining references to the old interface names. A test should confirm both result types are assignable to ITableResult. It should also check that calling SetHierarchyStyles through the interface applies stored formats the same as a direct call.